The interactive loop crashes when standard input ends, because a null line gets dereferenced. It should end the session quietly, as 'q' does. A --test value without a comma also throws, when it should print a short usage message and make the program exit non-zero.

The interactive loop calls Console.ReadLine() and goes straight to s.Length. At end of input (piped input that runs out, or Ctrl-Z/Ctrl-D) ReadLine returns null, so this throws instead of leaving. The fix is to treat null as quitting and return, matching 'q'. In TestGonio, oTest.IndexOf(',') returns -1 when there is no comma, and Substring(0, -1) then throws ArgumentOutOfRangeException. That happens before any GPIB connection is made.

The caller already returns int codes (0, -1), so I'll make TestGonio return int rather than throw or call Environment.Exit. It prints "--test needs r,a", returns -1, and the caller passes -1 up. Success returns 0 after DoMoveTo. A string that has a comma but invalid numbers still goes to StringUtil.Float, which I'm not changing. Tests should check that empty stdin exits the loop without an exception and that --test with no comma prints the message and gives -1 without touching the goniometer.